When a power spin hits in the TC game, the win dialog does not show the multiplier the server sent. It should show that value, for example "2X", next to a win that the multiplier has doubled, so players can see why the payout is larger.

In Game.HighlightWonNumber, a local v is set to 1, and whenever powerSpinMode is on it is written into powerSpinValue before the win is worked out. Whatever multiplier the server delivered is therefore overwritten with 1 just before it would be used and shown. The server's value is probably stored earlier, when the power spin message arrives; I still need to confirm that. The fix is to delete the override, so the stored value survives into the win display. I would rather not have HighlightWonNumber take a multiplier argument, because the value already lives in powerSpinValue. Rounds without a power spin should not change, since the override only ran under powerSpinMode.

The test should start a Session with round 12 and power 2 and log in. It should open TC1 and wait until the timer reads more than 6. Then it selects Chip10 and clicks single seats 0 to 9. It should check that winDialogTC/winTxt reads "180" and that multiplierTxt reads "2X", which pins down both the doubled win and the shown multiplier.